Parts of the helper code in AutomationManager.Common read badly. Some local names are misspelled, such as returnLenth and isProcessAdmnin. Some aliases and qualifiers are redundant, such as a NativeConstants alias that duplicates an existing using directive. This clutter makes the elevation-check logic harder to read and search. The code should be cleaned up without changing behaviour.

The elevation check calls NativeMethods.GetTokenInformation and receives the byte count in a local named returnLenth. It then combines TokenElevationTypeFull with the TokenElevationTypeDefault plus IsProcessElevatedForUacDisabled case into a bool named isProcessAdmnin and returns it. Both names are typos. They are purely local, so renaming them to returnLength and isProcessAdmin changes nothing outside the method. The only risk is missing one use site, and the compiler would catch that. The file also aliases NativeConstants to AutomationManager.Common.Native.NativeConstants. That namespace is already imported, so the plain name should resolve the same way. I still need to check that no other NativeConstants type is visible that would make the bare name ambiguous.

I'm making the same kind of cleanup in neighbouring helpers. In one, the resultWritter typo becomes resultWriter and the ConformanceLevel qualification is dropped. In another, System.ArgumentException loses its namespace prefix. A third loses an unused Task alias, and the assembly attributes drop their redundant string casts. I'm choosing renames and using cleanup over any restructuring so the change stays obviously behaviour-neutral. Beyond a clean build, there is no new logic for a test to pin down. Existing elevation tests, if any, should still pass unchanged.